In the pet data class, the Restore and GetLevelName methods use one-letter locals: l for the location record, p for the pet (ChongWu) entry, and c for the grade colour. Reading them means going back to each declaration to learn what they hold. The same thing happens across the data layer, where other files use names like cc, dt, sect, reults and numberRrcord1. I want these locals renamed to say what they hold. Behaviour, saved data and displayed text must stay exactly as they are. The point is only to make these methods quicker and safer to read and to maintain.

Restore looks up three things. It finds the location record by LocationId, the ChongWu entry by Type, and the colour id of the DaoGuo entry matching Jie. It then builds LocationName, Name and FullName from them. GetLevelName indexes Locations by (Level - 1) / 10 + 2 and uses that record's Name and ColorId. The locals l, p and c say nothing about what they hold. The c is the worst one, because it sits next to l.ColorId in the same FullName expression and the two colours are easy to confuse. In GetLevelName, l gets read again several lines after it is declared, which is where a short name hurts most.

I'll rename l to location in both methods, p to chongWuData, and c to colorId. The colorId name matches what GetLevelName already calls its own colour variable, and the sibling files are settling on names like colorId and daoXinData too. I'm not reworking the lookups themselves. Find can return null and the code dereferences it right away, but changing that would alter behaviour, and this work is meant to be a pure rename. Each renamed local is scoped to its own method, so no shadowing or capture issues come up. The lambda parameters x and d stay as they are, because they don't clash with the new names.

Nothing outside these two methods refers to the locals, so no callers or serialisation code need to change. To confirm it's a no-op, a test should restore a pet with a non-zero FeiShengCount and another with zero. It should assert that LocationName, Name and FullName match the strings produced now, including the colouring. It should also check the GetLevelName output for a Level where xiaoji is above zero and one where it isn't.